The save handler that writes a Person to XML is harder to read than it needs to be. It compares the gender text through a Visual Basic runtime string helper instead of plain C# string equality. It copies the combo text into an extra local variable and keeps a serializer variable that is never read again. It should read as ordinary C# and save exactly the same XML as today.

Today the handler copies cmbGender.Text into text1 and tests it with Operators.CompareString(text1, "Male", false) == 0, then the same for "Female". The false argument means a binary comparison, which is case-sensitive and ordinal, the same as C# string ==. CompareString also treats null as empty, but as the existing comment says, a DropDownList only ever yields empty, "Male" or "Female". So comparing cmbGender.Text with == directly gives the same branches. With nothing picked, neither branch runs and Sex keeps its default, Male. The serializer local is assigned inside an expression and never read again, so constructing the XmlSerializer inline and calling Serialize on it does the same thing.

I am keeping this a pure cleanup. Conversions.ToInteger stays, with its known throwing and rounding behaviour. So does the unguarded StreamWriter, which stays open if Serialize throws. Those are separate issues, the existing comments already describe them, and changing them here would mix behaviour changes into a readability pass. Because ToInteger remains, the Visual Basic runtime reference is still needed. A test should save with Male, with Female and with no selection, and check that the written Sex is Male, Female and Male respectively, with Name and Age as entered.